The test that covers finishing a story chapter checks that its coin and gem rewards are paid once. It does not check that saving and reloading the island leaves those counts alone. A reload that pays the chapter's end or story rewards again would give players free coins and gems and go unnoticed.

The existing test in GoalsTests drives a chapter to completion. It then asserts that QuestManager.instance.GetChapterDataToSave() returns 2, that material 2 (coins) went up by 10 plus 50, and that material 3 (gems) went up by 2 plus 1. Everything it checks happens in one session. Nothing covers a save and reload, and that is the path where a completed chapter's end and story rewards could be paid again while saved state is reapplied.

The plan is to extend this test rather than write a new one, since it already holds the baseline counts and the finished chapter. After the current assertions, I call SaveManager.instance.SaveGame() and then SystemSupport.ReloadIsland(). Then I assert the same two totals again. The test should fix the exact values, not just that they did not go down, so a second payout fails it. Whether the reload really skips the reward path is in other code, which I still need to check. This change only adds the regression check.